The default hanger settings build their first rod with argument labels that do not match what the values are. The anchor SKU is labelled as a "SKU" and the attachment text as a "Description". Once the rod model's constructor uses clear, consistent parameter names, these defaults must compile and read correctly, with the same default rod as before.

These defaults build the first rod through `RodModel` with the labels `IsVariesLength`, `StripNumeratorLength`, `IsVariesRodSize`, `SKU`, `Description` and `ImageUrl`. Those names say little about the values they carry. "07542-PWR" is the anchor, "Welded Beam Attachment" is the welded beam attachment, and the empty string fills the coupling rod-to-rod attachment slot. The compatibility updater is to use the clearer set as well: `isLengthOverridden`, `length`, `isDiameterOverridden`, `anchor`, `weldedBeamAttachment`, `couplingRodToRodAttachment`. I am aligning the `RodModel` parameters to that set, so every caller that labels arguments by name has to follow. Otherwise the build breaks.

I could drop the labels entirely, but they document bare booleans like `false`, so I keep them. The values and their order stay exactly as they are. Unlabelled arguments sit among and after the labelled ones, starting with `rodSize` and then the trailing `0, RodTopHardware.Anchor, …`. That means each label must still sit in its own position. The sibling default-settings class with the same block needs the same relabelling. Other `RodModel` constructions probably need a check too. A test should confirm that the default rod still has anchor "07542-PWR", the welded beam attachment text, length 1.0, both override flags false, and the 3/8" diameter.